The finish screen can declare a new personal record from a game where the player found no words. This affects three stats: accuracy, average word length and seconds per word. With nothing found, these values come from a division by zero. The result is nonsense, yet it is still saved as the best value, and it can wipe out a real record. A game with no found words (or, for average length, no input at all) should never set or replace a record.

Each record block in finishBarController computes actualValue and then accepts it as a new best if maxValue is 0 or if it beats maxValue. Accuracy is 100 minus GAME_wordInputFails divided by GAME_wordsFound times 100, so it divides by zero when no word was found. Average word length divides GAME_wordLengthSum by found words plus fails, which is 0/0 when there was no input at all. Seconds per word, where lower is better, probably divides by found words too. When no record is stored yet, the maxValue == 0 branch lets any of these values through, and the NaN or infinity guard on average length suggests bad values have already been stored before.

I considered clamping actualValue to 0 in the empty case, but that does not stop a record. Where maxValue is 0, the maxValue == 0 branch would still accept it and show a "new record" for an empty game. So the fix belongs in the record condition itself. Accuracy and seconds per word require GAME_wordsFound > 0. Average length requires found words plus fails to be above 0, because failed inputs alone still give a meaningful average there. The existing NaN and infinity overwrite stays as it is, so already-corrupted stored values still get replaced by the next valid game. What actualValue shows on screen when no words were found still needs a look.

A test should finish a game with zero found words and check two things: isNewRecord stays false and the stored maxima are unchanged. It should also check a game with only failed inputs. That game sets no accuracy or speed record, but it can still set an average-length record.